The built-in self-checks in the launcher's services no longer match the timetable and date helpers they exercise. `Fahrplaene.Umlauf` and `Fahrplaene.Einzelfahrt` now name their optional start, destination and start-number values differently. `Chrono.DatumFuerFahrplan` now expects one more argument. As a result, the test data for the Bremen sample duty rosters and the date check no longer build, so the whole self-check run is lost. The checks should express the same cases as before against the current signatures, so they keep guarding these helpers while the Singleplayer tab is built on them.

The self-check code builds a small fixed data set. There are three duty rosters (`Fahrplaene.Umlauf`) spread over "BSAG_Mo-Fr.ttl" and "BSAG_Sa.ttl", each carrying four individual trips (`Fahrplaene.Einzelfahrt`) from a helper. It then checks `Chrono.DatumFuerUmlauf` and `Chrono.DatumFuerFahrplan`. The roster constructors pass their endpoints with the named arguments `von:` and `bis:`. The trips pass their origin and an id with `startstelle:` and `linienId:`. The date check calls `DatumFuerFahrplan` with three arguments: the desired day `spaet`, "Berlin-Spandau" and "13N.ttl".

Those named arguments and that arity no longer exist. The roster type now calls its endpoints `Start` and `Ziel`. The trip type calls its origin `Start` and its identifier `StartNr`. `DatumFuerFahrplan` takes a fourth string. Named arguments break as soon as a parameter is renamed, so every one of these call sites fails to compile, even though the values themselves are still right.

My approach is to keep every value exactly as it is and only adapt the call sites. The same places, times, counts and numbers stay in place, so the checks still describe the same scenarios. The roster endpoints become `Start:`/`Ziel:` and the trips become `Start:`/`StartNr:`. I keep named arguments rather than switching to positional ones, because the trip constructor already has a long run of positional strings, a number and a bool. Names on the trailing optional values keep the data readable and make a future reordering fail loudly. For `DatumFuerFahrplan` I pass an empty string as the fourth argument. The assertion is "ohne Umlauf bleibt das Datum unangetastet", so the call has to describe the case where no duty applies. An empty value is probably how the helper is meant to read "nothing given", but I still need to confirm in `Chrono` what that parameter means and that empty really selects the no-roster path rather than some default lookup.

One edge case sits in the trip data. Two trips carry the same `StartNr` "2", both starting at "Gröpelingen". The trailing comment says line 2 appears twice and the start stop decides. That comment now refers to a value renamed from a line id to a start number. I leave it untouched here, but it is worth checking whether its wording still fits. The duplicate is intentional, because it exercises whatever lookup keys on start and number together. The first trip has an empty line and the depot as target, with the bool set to true, and it stays that way to cover a positioning run. The night roster "N7" runs from "22:00" to "01:10", past midnight, and keeps that shape too.

Beyond this file, any other callers of `DatumFuerFahrplan` and of the two constructors with the old argument names need the same update. The new Singleplayer page is probably one of the main consumers. The assertions should still pin down that an unknown roster leaves the desired date alone, that a returning roster yields the desired day, and that the sample rosters keep their endpoints under the new names. Ideally I would add one check with a non-empty fourth argument, once I know what it selects.